The auth-server request handlers take device information as the client-side `WeldaNix.ClientClass.DeviceInfo` type. They should take the protocol's own `DeviceInfo` type instead, so callers hand over the device info in the form the auth requests use. The account-creation handler needs this too, consistent with the other auth handlers.

Today the create-account handler keeps a `WeldaNix.ClientClass.DeviceInfo` field, and `CreateAccount` accepts that type. It stores the value before Connect so the connected callback can build the request from it. The file also imports `WeldaNix.Controller`. The login, quick-login, bind, activity-code, manifest and area-list handlers move together to the `DeviceInfo` from `com.weldanix.corgi.protocol`. Leaving this one on the old type would make its signature the odd one out, and callers would still have to keep the client-side type around just for it.

I swap the using for `com.weldanix.corgi.protocol` and use the bare `DeviceInfo` for both the field and the parameter. I need to check two things. First, that nothing else in this file still needs `WeldaNix.Controller`. Second, that the request-building code in the connected callback still compiles against the protocol type; it probably just assigns the field onward. Every caller of `CreateAccount` must now pass the protocol type. A test should create an account with a protocol `DeviceInfo` and confirm the same object reaches the outgoing request.